When the player stops answering, the form should show "TIME OUT" in its error field. Once the player answers again, the error should clear on its own, and play should work again without a restart. Today there is no test that pins this recovery down.

The tests drive the real form through FormSession against a simulated BU94xx player. The simulator reads environment variables such as BU94XX_MODE3 and BU94XX_TRACE, so I can probably make it go silent with another variable, BU94XX_NOANSWER. The test waits for the status to settle at "34". It then sets that variable and waits until actError is visible and reads "TIME OUT". The simulator needs to honour that variable, and whether it already does still needs a look.

Recovery is the part that matters. A timeout must not latch the form into a dead state. After the variable is cleared in a finally block, the test waits for actError to hide. It then presses btnPlay and expects actS1Value to reach "31". Clearing the variable in finally keeps a failed wait from leaving the variable set, where it would break later tests that share the process environment.